The generator's tests for the UserAddress example only loosely check the output. The request test accepts any `user_id` rule list that begins with required and integer, so a missing ownership-check rule would go unnoticed. The observer test does not confirm that the old photo is handled only when a prior `photo_id` existed. The YAML test never checks that the single-item path declares its `id` path parameter. Tighten these assertions so regressions in the generated Laravel code and API spec are caught.

Today the tests read the generated UserAddressRequest.php and only check that the `user_id` rule string starts with `'required', 'integer',`. Anything after that is unchecked. The intended output ends with the custom rule `new CheckUserIdToUserAddress`, so I'll assert the full rule line through the closing bracket and comma. That pins both the rule class name and the formatting. For the observer, the test already checks for `saving(UserAddress $userAddress)` and the `isDirty('photo_id')` guard. It says nothing about what happens inside that guard. The generated code should act on the previous photo only when the original `photo_id` was set and non-zero. Checking for `($original['photo_id'] ?? 0) != 0` covers the null and missing-key cases that the `??` default handles.

For the swagger YAML, the existing checks cover parameters, definitions, the User `$ref`, and the absence of `: -` artifacts. None of them confirm that `/user_address/{id}` declares `id` as a path parameter. I'll assert the exact multi-line block with `\r\n` endings, matching how the other YAML assertions are written. That means the generator is probably expected to emit CRLF here as well, which is worth confirming against the generator. I'm keeping to `Assert.Contains` on exact fragments rather than parsing the YAML or PHP. That matches the existing style and is strict enough to catch format drift.